The fitting views check for instrument sources and curve input levels that the shared enums do not define: tablet Bluetooth, remote 1130 for Lua, external and OTC sources, and offset and audio curve rows. The views need these values, and every existing numeric value must stay as it is.

FittingInstrumentSource stops at OfflineFile = 6, with SProgrammer and Aid as aliases of Live. CurveInputLevel ends at Loud and MaxOutput, with implicit ordinals. The views test for sources and levels that neither enum has. I could fold the views' cases onto existing members, such as treating TabletBluetooth as Live. I reject that because the views tell these cases apart. These sources have no file numbers of their own, so I give them the next free explicit values, 7 through 10. I also leave the aliases alone, since they may be persisted or compared numerically.

For CurveInputLevel I append Offset and Audio after MaxOutput, so every existing ordinal keeps its value. Other call sites use names the enum does not have, such as MaximumPowerOutput, Moderate, Medium, Mpo and MPO. Those need moving to MaxOutput and Average. The up/down mapping switch in fine tuning still covers only its four levels, and the new levels fall to its default branch. Whatever that default does with Offset and Audio still needs a look. A test should pin the existing numeric values, the 7–10 assignments, and that Offset and Audio come after MaxOutput.